Role checks in the business layer compare RoleID against bare numbers: 1 for super admin, 2 for super team admin, 3 for team admin. That makes the intent hard to read and easy to get wrong. Each check should name the role it means, with behavior unchanged.

In this class, the checks after the database lookup compare Db.getInt32(dt, 0, "RoleID") to 1 for the super admin and to 2 for the super team admin. IsThisTeamAdmin compares _userState.RoleID to 3. Only trailing comments and the method name tell a reader what those numbers mean. The same literals are spread across other BUS classes, such as in DataTable.Select filters and range checks like "> 2 && < 7", and in the UserAdmin page. I want to replace all of them with the AppRolesTypes enum, cast to int, so each role is named where it is checked.

The cast is needed because RoleID comes back as an int from Db.getInt32 and from _userState. Changing those members to the enum type would reach much further than this cleanup. The only risk is an enum member with the wrong value. A test should assert that SuperAdmin, SuperTeamAdmin and TeamAdmin equal 1, 2 and 3, and that a role-3 user still passes IsThisTeamAdmin.